The change tracker for a device record has two faults. Building it when there is no record yet throws a null reference once the device user is read. Refreshing it leaves the stored old record stale, so later change detection compares against outdated data. Tracking should work for a missing record and after a refresh.

The constructor stores `_getter` and captures `_oldValue = _getter()`, then builds sub-trackers whose lambdas read from `_oldValue`. `DeviceIdTracker` and `SucceededTracker` guard against `_oldValue` being null, but `DeviceUserTracker`'s lambda dereferences `_oldValue.DeviceUser` directly. When the getter returns null, that call throws. The fix is to use the same null-check ternary form the sibling trackers use, so a null record yields a null device user. `DeviceUserChangeTracker` probably already copes with a null value, but that needs a check.

`Refresh()` only refreshes the sub-trackers. Their lambdas close over the `_oldValue` field, which is never reassigned, so they keep taking a snapshot of the original object. I re-read `_oldValue` from `_getter` at the start of `Refresh` so the sub-trackers see the current record. I guard with a null check on `_getter` in case other code paths leave it unset. Tests should cover two things. First, building and refreshing with a getter that returns null should not throw. Second, after the getter's result is swapped and `Refresh` is called, no change should be reported against the new record.